The data model utility that constructors call, once per field, to give a freshly built field its starting value has a name that suggests something broader: applying "defaults" to a whole object. That clashes with the SetDefaults constructor flag, and readers mistake it for a class-wide operation. The helper should get a name that makes clear it initialises the value of the single field it is handed. Every constructor that uses it, including the results header with its sixteen fields, should call it under the new name. No field should end up with a different starting value.

Right now the results header constructor in TransytResults takes a SetDefaults flag. When it is True, it passes each of its sixteen child fields, from _Title through _ExcelFile, to DataModelUtilities.UtilDataModel.ApplyDefaults one at a time. When it is False, the children keep whatever their constructors gave them, and the comment notes that the one-argument constructor always passes True. FuelParameters, NetworkAuditTrail, CustomStatus, the flare classes, the path classes and the controlling-stream results all follow the same pattern, each with its own subset of fields.

The trouble is only the name. "ApplyDefaults" sitting inside an If SetDefaults block reads as though the whole object is being defaulted, or as though the flag and the call do the same thing twice. What the helper actually receives is one field. I am renaming it to InitializeFieldValue so the call site says what happens: this field gets its initial value. I could keep ApplyDefaults as an obsolete alias that forwards to the new method, which would make migration gradual. But the callers are in this project and I can update them all together. A lingering alias would keep the misleading name alive, so I am doing a straight rename.

The callers do not all spell the path the same way. Most write DataModelUtilities.UtilDataModel, Flare2 prefixes it with Utilities., and the OD matrix path uses Global.Utilities. A text search for the old name has to catch all of these, and a clean build will flag any I miss. The helper's body should not change, only its name, so each field still ends up with whatever starting value it got before. The SetDefaults False path stays untouched, and so do the order of the calls and the collection additions in the path constructors, such as the single FlowsAndResults segment added before the field calls. The definition in the utility module still needs a look, to confirm no overloads or reflection-based lookups refer to the old name.

A test should pin down that behaviour is unchanged. A results header built with SetDefaults True should hold the same values in all sixteen fields as it did before. One built with False should keep its constructor state. A similar check on a class with a smaller set, such as NetworkAuditTrail's two switches, would confirm the other call sites still behave the same.